Several barcode object behaviours in the label designer are wrong. The object's placed size ignores its text font, so a large font overflows the rectangle the object reports. Cloning a barcode drops its image and image scale. Typing an export start or end index into the property grid stores values such as 0 that the index property itself refuses. The bar and space widths shown in the grid are converted on the wrong axis. These should all agree with what is drawn and with the object's own rules, so that layouts, copies and exports are reliable.

In the draw routine, a fresh renderer is built with `Barcode.createBarcode(mBarcode)` and asked for `getBarcodeRect(g)` before `setColor` and `setFont` are called. The rectangle, and so `GetRect`, is therefore measured with the renderer's default font and not `TextFont`. Drawing then uses the real font. I will move the color and font calls ahead of the measurement, so that size and drawing use the same state. A test should set a large `TextFont`, draw, and compare `GetRect` with a rectangle measured by a renderer given that font.

The property grid setters for "ExportStartIndex" and "ExportEndIndex" write straight to `mExportStartIndex` and `mExportEndIndex`. That bypasses whatever range check the index properties apply. I will route them through `startindex` and `endindex` so the grid cannot store a value the property refuses. A test can set ExportStartIndex to 0 and expect `startindex` to stay 1.

In `Clone`, colour, font, pen width, fill, angle and the barcode are copied, but `image` and `imScale` are not. The copy therefore loses its picture. I will assign both. The reference is shared, not deep-copied, matching how the font is handled. The test should assert that the clone holds the same image instance. Whether anything disposes that image per object still needs a look, because shared ownership matters there.

For "BarWidth" and "BarWidthAdjust", the getters multiply by `DrawArea.mscreenRes.Y` but convert with `X2Scale`. This mixes axes, and the displayed value drifts whenever horizontal and vertical resolution differ. I will use `Y2Scale` so the conversion matches the resolution it is multiplied by. The matching setters probably need checking for the same axis, so a round trip in the grid returns the entered value.

Because a renderer is now made on every draw, the renderer side should avoid creating a new default font and undisposed brushes on each call.